The generated message classes build field definitions in two different styles. Some create an empty Fdef and then set name, fieldType, fieldId, collection and unbounded one by one. Others call the Fdef constructor directly, often casting the field id to uint first. This file uses the verbose style throughout getFieldDef and getAllFields. I want every class here to describe its fields the same way the rest of the contract code does, with one call per field. Each field's name, type, id and flags must stay exactly as they are now.

Every getFieldDef in this file starts by allocating an empty XmlManagedMsg.Fdef. It then narrows on fieldId % 10 and an inner switch on fieldId. A matching case fills in five members by hand and returns the object. getAllFields does the same thing per entry, with an explicit new Fdef before each one, because a comment warns that reusing one instance would make every list entry the same object. The field ids are plain ints such as 15937921, 4320811, 9934663, 1538056, 3433509, 10742169, 5217365 and 16230592. The collection flag is true for subClient in the first class, for mountPaths and for subclientMountPaths. The subClient in the third class has it false, as do the scalar fields. unbounded is false everywhere in this file.

The other contract classes already build definitions through the five-argument constructor. They pass name, primitive type, id, a collection flag and then the unbounded flag. Their comments confirm that order: the fourth argument marks the repeated field, and the last one is the one set on the enum field. Those files are also dropping their (uint) and (System.UInt32) casts and passing the int fieldId straight in. That probably means the constructor's id parameter is moving to int, and it needs a look. If so, calling it here with the int literals needs no cast, and this file lines up with the rest.

I'll replace each five-line block with one constructor call that keeps the values and order. In getFieldDef I'll declare fdef without an initializer and assign it only inside the matching case. That also stops the method from allocating a throwaway Fdef for ids that don't match. Returning the constructor expression directly would be tighter, but keeping the local matches how getAllFields reads and keeps the churn small. Adding a small helper or static table to this file is another option, but it would make this file the odd one out again, and the point is uniformity.

The uninitialized local needs care. C# definite assignment will reject any read of fdef on a path where no case assigned it. In the cases I touch, fdef is assigned and returned right away. I still have to check the code after each outer switch, which I'm not changing, to make sure it never reads fdef. It most likely returns null or defers to a base call for unknown ids. If it does read fdef, the compiler will say so and that path needs its own return. getAllFields keeps a fresh constructor call per entry, so the distinct-instance guarantee in the comment still holds, and I'll leave that comment in place.

The per-field transcription is where a mistake would slip in. Swapping the collection and unbounded booleans would compile fine and silently change serialization, and so would pasting the wrong id or type. Each call has to carry exactly the values it replaces, in particular the true collection flag on the three list fields and false on the third class's subClient. The order of entries in each getAllFields list stays as it is, since callers may depend on it.

A test should call getFieldDef for every known id in each class and assert name, fieldType, fieldId, collection and unbounded against the current values. It should also call it with an id that shares a bucket but doesn't match, and with one that hits no bucket, to pin down the unknown-id behaviour. For getAllFields it should check the count, the order and the per-entry values, and that the entries are distinct objects.